The task and shift-note flow needs tighter checks. Once every mandatory task is finished and only an optional one is left, the task list should count as complete and the Daily Activity row should read Done. Cancelling the shift note editor without changing anything should close it with no alert, since there is nothing to save. Neither behaviour is checked today, so a regression would go unnoticed.

In the task test, the step that types the decline reason, finishes Meal Preparation, saves and chooses Update currently discards the resulting screen. Only the per-task statuses, 1, 2, 1, 0 for T01 to T04, and the decline reason are checked. So nothing confirms that the summary row reflects completion. T04 stays at status 0, so this is the case where the optional task is still open. I want to capture that screen and assert "row: Daily Activity | Done", so the test states that optional tasks do not block completion. The logic deciding Done lives elsewhere and probably needs a look to make sure it ignores optional tasks.

For the shift note, the test already reopens the editor with the saved text. Tapping Cancel there is the simplest no-change case. Asserting that no "alert:" appears pins down that the discard or save prompt fires only when the text actually differs from what was saved. An edited-then-cancelled case still should prompt, but that is a separate check.